Both methods on the find form that build the WHERE-clause text for retail searches keep the split-pack (拆零) clause in a local variable named strS2. The name says nothing about what it holds, and it sits right next to strS and strSql, so it is easy to mix the three up when reading or editing these query builders. The variable should have a name that says it carries the split-pack condition. The generated SQL text must stay exactly the same for every state of the split-pack checkboxes.

Each of the two methods starts strSql as a single space and appends the date and other criteria to it. They also keep a second string, strS2, that holds only the split-pack condition. Later each method resets strS2 to "" and switches on a three-state checkbox. In the first method the box is chkScraps and the clause tests Retail.BarCode against '%*'. In the second it is chkChsScraps and the clause tests RetailChs.ChsMdcID. Checked produces a like clause, Unchecked produces a not like clause, and Indeterminate adds nothing. Each method then returns strS + strSql + strS2. The only problem I am fixing is readability. strS2 sounds like a sibling of strS and strSql, but it has its own narrow purpose, so I will rename it strScraps to match the checkbox names it mirrors.

This is a rename and nothing more. I will change the declaration, the reset, every assignment inside both switch statements, and the final concatenation in both methods, and touch nothing else. The two methods assign differently: the first uses += and the second uses plain =. That makes no difference after the reset to "", and I will leave both forms as they are so the produced strings do not change. I also considered pulling the repeated if/else on strSql == "" into a shared helper. That would change structure in code that has little test coverage, so it does not belong in a change meant to be purely cosmetic.

The variable is local to each method, so nothing outside needs updating. Still, I should search the project for any other strS2 in nearby methods of the same class, so the naming stays consistent if the same pattern shows up elsewhere. I have noticed a few things that probably deserve their own look later. strSql starts as " ", so the strSql == "" checks never pass. The Checked branch of the second method has no space before "and". None of these change here.

To pin this down, a test should call each method with its split-pack checkbox in each of the three states and compare the returned string with what the current code returns. It should also cover at least one other criterion being enabled. The strings should match character for character, including the double spaces and the missing space in the second method's Checked branch. That confirms the rename changed nothing the database will see.